Two things go wrong in the fishing scene. When no cannon multiple is equipped, the red packet's "attacks still needed" count cannot be worked out: it should count as a cannon of level 10. And when a second coin burst starts while an earlier one is still flying, the earlier coins swing onto the new burst's path instead of finishing their own. Both need fixing and covering by tests.

In the red packet code, both the index lookup and GetNeedAttackCount take harmInfo straight from MapHelper.GetEquipedCannonMultipleInfo(). With an empty CannonMultipleInfos list that is probably null, so the calculation fails instead of giving a number. The smallest fix is to fall back to a CannonMultipleInfo with Level 10 at both call sites. I'll extend the existing red packet test: empty the list, set UserHarm to 150, and pin GetNeedAttackCount() at 3 and GetNeedAttackCount(2) at 18. Those are the counts a level-10 fallback should give.

For the coins, OnShowCoins clears and refills the field pathPosts. Each burst's coroutine reads that buffer again after every wait, so a second call overwrites the path the first burst is still using. The synchronous seat-coin method can keep sharing the field, because it copies the buffer before anything else runs. OnShowCoins should build its own local list instead. My test fires a four-coin burst from 100 units left of the target, then a one-coin burst from 1000 below. It lets 0.3s pass, then checks over twenty 0.05s steps that no "gold(Clone)" sits more than 500 below the target. With the shared buffer, the first burst's coins would be pulled toward that low start.